The provider test checks Find with filter parameters and a sort only when all rows come back in a single call. Paging through that overload is never checked. A test is wanted that confirms Find returns the right page in sort order while still reporting the full total count, as GetPaged already does.

The test builds a query and a filter on the same group value and appends a descending sort on key. It then calls provider.Find with the query, that sort, start 0 and length 10, expects second before first, and asserts the count is 2. GetPaged with the filter text is already checked at start 1, length 1: it should return only first and still report a count of 2. The Find overload that takes query parameters gets no such paged check. An implementation could ignore the start and length there, or report the count of the page instead of the total, and the test would still pass.

I'll mirror the existing GetPaged check and call Find with start 1 and length 1. It should return just first, since second sorts ahead of it. Count should still be 2, which shows the total count is independent of the page. I'll reword the comment to say that a page of the rows comes back too.